The test suite does not exercise how players actually meet the tutorials. The coin tutorial (level 91) is offered when a player first picks the coin level, but the test simply loads Level_91 directly. Nothing checks that the prompt appears and that accepting it starts the guide. Level 2's speed tutorial has no coverage at all. We want tests that follow the real entry path into the coin tutorial, and that confirm the level 2 speed guide keeps the player moving to the end and reports completion.

Today the walking-tutorial theory test calls Play("Level_" + level) for every level. For 91 it also presses V after setting the server reply. That skips the flow a real player sees: log in with some levels locked, open the level screen, click the coin level, and answer the offer to enter the control guide. So a break in that offer, or in the m_TechingInfo.b_AskToInControlGuide flag, would go unnoticed.

For level 91 I plan to log in with lockBits: 3, fill the scene resources for Level_91, click level 4, and answer yes. Then I assert that b_AskToInControlGuide is set. Next I wait, up to 10 via Engine.RunUntil, until Logic() exists and its m_GameStatus is GamePlaying, and only then press V. Pressing V must come after the game is playing, or the keypress could be lost while the scene is still loading. The other levels keep using Play. The rest of the test stays shared: the server reply, the walk, the 1001 message check and the tutorial status check. That index mapping assumes level 4 on that screen is the coin level with those lock bits. I should confirm that against the level-select code.

I also add a new fact for Level_2. It asserts that m_NewGuide is a Guide_Level2_New, presses V, steps once, and holds W. It then walks until GameWin with an empty per-step action, within 15. The point to pin down is that the guide keeps the player moving for at least five seconds of game time and does not stop early. It should also send 1001 with "2", "0", "0", "0".